The windowed time-series storage works out each value's byte width by repeating the same inline conditional on _precision in more than one place: the read path that loads a window and the write path that flushes it back. Both must agree on offsets, or reads and writes land in different places. I want that width defined once, so the two paths cannot drift apart, with no change in behaviour.

Today, when the class loads a window it seeks to _startDataIndex plus _firstWindowIndex times a width. That width comes from an inline ternary: sizeof(Int32) when _precision is INT or SINGLE, otherwise sizeof(Double). The write-back path repeats the same expression to seek to the current window's offset before writing _windowSize values. Nothing is wrong yet. But if someone adds a precision or edits one copy and not the other, writes would go to a different offset than reads and corrupt the file with no error. The existing comment already explains the 4-versus-8 byte rule in prose, which shows the rule matters enough to name.

I'll add a private read-only property, valueSize, holding that exact conditional, and use it at both seek sites. I'm choosing a property over a cached field because _precision is read at seek time, so computing from it each time keeps the current semantics. The per-value switch statements that actually read and write stay as they are, since they choose the BinaryReader/BinaryWriter call and not an offset. A test should write a window and read it back for each of INT, SINGLE and DOUBLE, and check that the values round-trip and that window offsets are still 4 or 8 bytes per index.